The profit/loss summary on this report form has several problems. When the UDP listener receives a payload that is not a number, the receive loop throws. In one branch the gold-equivalent profit/loss is computed from only the partial amount instead of the full rial figure, so the total is wrong. Any failure during the calculation is swallowed silently, which leaves labels holding a mix of new and stale values with no sign that anything went wrong. The rate dialog is also not released after use. Fix these so the figures are right and failures are visible.

In the UDP receive block, the reply from _o_udp2 is decoded as ASCII and passed straight to Convert.ToInt16, both in the comparison and again in the assignment to _counter. Any payload that is not a valid short, such as garbage, an empty string or an out-of-range value, throws a format or overflow exception. I want to parse it once with short.TryParse into a local and update _counter only when parsing succeeds and the value differs. A bad packet is then ignored, and _counter keeps its current value.

In the calculation, the else branch computes rialSoodZyan as soodZyan times the fee, scaled by _ayarMabna, plus soodZyan2. The next line then derives tSoodZyan from soodZyan2 alone. The gold figure therefore ignores the soodZyan part that was just folded into the rial amount, so the two numbers disagree. Deriving tSoodZyan from rialSoodZyan, divided by _a_P_Fee and scaled back by 100 / _ayarMabna, keeps them consistent with each other. The other branch still needs a look to confirm it is already consistent, but I am not changing it here. A zero _a_P_Fee would give infinity or NaN. That was already true of the old formula, so it is not new.

The try block ends in an empty catch. The comment above it says an exception ends the calculation with no message, so earlier labels show new values and later ones show old values, and the user cannot tell this happened. I prefer showing ex.Message in a MessageBox over adding logging infrastructure, because the form already interacts with the user directly. The partial-label behaviour stays as it is, so the comment should change to say that the message is shown.

After _o_frmNerkh.ShowDialog(), the form is never disposed, and a modal form is not disposed on close. I will call Dispose after the dialog returns. I still need to check that _o_frmNerkh is not reused later, for example through its _a_e_enterKey handler or another ShowDialog call, because that would fail on a disposed form.

Tests should check three things. A non-numeric UDP payload must leave _counter unchanged. In the else branch, tSoodZyan must equal the rounded rialSoodZyan / fee * 100 / ayarMabna. An exception thrown during the calculation must now produce a message.